The Photon.Realtime wrapper sources carry using directives for namespaces they never reference. These include XrefScans, the VersionSpecific runtime structs, Linq.Expressions, Runtime.Attributes and UnityEngine. This clutters the files and implies dependencies, such as a UnityEngine reference, that the code does not need. Trim each file's imports down to what it actually uses.

The client wrapper file imports Il2CppInterop.Common.XrefScans and the four VersionSpecific namespaces (Class, FieldInfo, MethodInfo, PropertyInfo). It also imports Il2CppSystem.Linq.Expressions and UnityEngine. The file probably uses none of them, going by how the sibling wrapper files handle the same imports. The other Photon.Realtime files show the same pattern with XrefScans, Il2CppInterop.Runtime.Attributes, UnityEngine and UnityEngine.Events. I am also adding small wrapper types such as Player, RoomInfo, RoomOptions, AppSettings, ProtocolPorts and AsyncConfig. Each one resolves its native class in a static constructor and needs only System and Il2CppInterop.Runtime. That makes it a good moment to bring the whole set of imports in line.

I keep every namespace the file still needs: Common, Common.Attributes, Runtime, the InteropTypes ones, Runtime.Runtime, the collections, reflection and tasks namespaces, and Photon.Client/Realtime. One risk is an extension method or attribute that resolves only through a dropped namespace. Another is a type name that becomes ambiguous or unresolved once UnityEngine is gone. A clean build of the project is the check that matters, since runtime behaviour should not change.